Build And Run for Android is broken after the Gradle build. The package Gradle produces never reaches the chosen install path, so there is nothing there to install. Launch also calls adb install without naming a device, which is ambiguous when several are attached, and it never starts the app. When a build finishes, the built package should sit at the install path: a single package as that file, and per-architecture packages inside it. Build And Run should then install the package on every scanned device and start its launcher activity, so the player actually comes up.

Today the runner queues BuildGradleProject (or BuildVisualStudioProject), then AppendExtraSymbols and possibly CheckApksSize, and nothing copies the Gradle outputs anywhere. Launch then runs "install -r" with the install path and no device selector, and does not start anything. So the file Launch points at probably doesn't exist after a Gradle build. Even when it does, adb has to guess the target device, and the user is left with an installed but unstarted app.

For the copy, I'll add a separate task, CopyGradleBuildResult, right after the build branch, rather than folding it into BuildGradleProject. That keeps the build task focused on running Gradle, and it puts the copy before AppendExtraSymbols and CheckApksSize. I queue it outside the if/else, so it also runs after the Visual Studio branch. It starts with TryGet on "GradleBuildResult" and returns quietly when no results were recorded, which should make that harmless. It probably also covers any path that never sets the key, but that still needs a look. A result with a null ABI is the single universal package, so it is copied to the install path itself. Per-architecture results go into the install path under their own file names. I create the parent directory first, and File.Copy overwrites, so a rebuild replaces the old package instead of failing.

For Launch, I loop over AndroidExtensionData.Proxies and pass "-s" with each device Id, both for install and for "shell am start -n package/activity". The package comes from the context's "PackageName". The activity is the one carrying the launcher intent, read with AndroidManifestUtils.GetActivityWithLauncherIntent. The manifest it reads is at LibraryManifestRelativePath under "GradleProjectOutput". Reading the exported manifest matters because a custom activity may replace the default one. I should check what GetActivityWithLauncherIntent returns when no activity has a launcher intent. As written, that would probably throw a bare exception instead of a clear build error. With no scanned devices the loop installs nothing and reports nothing, which I may want to revisit. The start error message names the device, so a failure on one of several devices is traceable.

The header comment of the file should mention the new copy step, and the summary on Launch should describe the per-device install and start. Launch reads from Context at launch time, so "GradleProjectOutput" and "PackageName" must still be set after the build. That is worth confirming.

The test should run a real "build --apk --run" with ANDROID_TOOLS_LOG set, and expect exit code 0 and Build.apk in the project. The log should still show the java GradleMain call ending in assembleRelease. It should contain "adb -s emulator-5554 install -r" with the Build.apk path, and "adb -s emulator-5554 shell am start -n com.example.game/com.unity3d.player.UnityPlayerActivity". That covers the copy, the device selector and the activity lookup together. The old apk-only test becomes this one, and a misplaced summary comment on the SDK/package-name test moves back onto its own test.